Two reward and purchase screens misbehave. When a reward bag opens, tapping while an item is still dropping can skip that item's drop and count-up instead of waiting for it. A contract in the bag also shows no proper name; it should read like "10-game contract". On the Team screen's reserve positions, any position seems to respond to a tap, yet only the first unbought position should be purchasable. Tapping a later, locked position should open nothing, and buying should happen from the position's Buy button. Players should see every reward and never get an out-of-order purchase offer.

The bag panel drops its first reward, then one more per tap, and shows the summary after the last. The current test taps only once per item, and only after the item's total (or a card's level bar, "count/UpgradeQuantity") has finished counting. It never checks what happens to a tap that arrives while the next item is still dropping, and that is where items can be skipped. I want a tap during a drop held so it cannot cut the drop short. Each reward must still appear in order with its "+quantity", and the summary must come up after the last. I'm handling this in the panel's tap logic, not by hiding input, because players tap quickly and expect nothing to be lost. In the test, after advancing, I tap again right away whenever more rewards remain. The last item gets no extra tap so the summary check stays clean. Because the test still reads `m_rewardElements` in order, it shows whether an item was skipped.

For contracts, the item's `m_title` should come from `Inventory.Contracts[id].Value` with "-game contract" after it. This is shown only when `Inventory.GetItemType(id)` is `ItemType.Contract`. The bag item's title setup probably needs a branch for that type. The reward test already expects exactly one of `contract_5` or `contract_10`, so one assertion inside the loop covers it.

On the Team screen, `TeamReserveUnlock` exposes `Locked`, and the test used to pick the first active unlocked one and click the whole component. I want purchase to go through a "Buy" child, and a tap on a locked position should do nothing. It should not raise a popup the player can't act on. Guarding inside the unlock's tap handler keeps the rule next to the state it depends on. The prefab probably needs the "Buy" child wired to that handler, which still needs checking.

The test should click Buy on the first locked active position and assert `TestGame.Shown()` is null. Then it buys from the first unlocked one, checking the "10" price, the popup, `PlayerSlots` reaching 6, and FP ending at 40. Edge case: the active unlocks must include at least one locked position for that first click to mean anything.